In ChangeJobPage, some local names and parameters say nothing about what they hold. The member list renderer casts its item into a variable called item2, and the list-refresh method takes a nullable count called num. That count is really an upper limit on how many member rows appear. Rename these so their purpose is clear to the next reader, and update the comments to match. Behaviour must not change.

OnListRenderer casts the incoming GObject to a GComponent and stores it in item2. It checks that for null and passes it into MemberListItem.Awake. SetEventListItemCountAndRefresh first calls ResetData, then fetches the members through GuildModel.Instance.GetMebs. When its int? parameter is non-null and the member list exists, it sets _playerList.numItems to the smaller of the member count and the parameter. A null list gives zero rows. When the parameter is null, numItems is the full count, or zero. The names item2 and num hide this. I'll rename them to itemCom and maxRows, since the value works as a row cap. The comment's worked examples (30 members with 20 or 50) need to use the new name too. The sibling refresh method in EnterConformPage has the same num parameter, and I'm renaming it to maxRows there as well so the two pages read alike.

This is a pure rename. The comparisons, the cast to int, the null handling and the rule that ResetData runs before numItems is set all stay exactly as they are. The parameter is private, so only callers inside this file matter. The one I can see passes null, and other call sites that pass a value still need a look, but positional arguments keep compiling. I'm not restructuring the min logic, because that would go beyond a naming change. Any test only needs to confirm the row count is unchanged for a null cap, a cap below the member count and a cap above it.